A CLR method that returns a value and also hands back result sets through an IDataReader[] parameter does not work: the return value and result sets do not come back together. Calling such a method, for example one with signature (IDataReader[])int, should report the return value and still describe its result set.

When a method has a return value, two places depend on where it sits. For SAClrGlue_GetParameters, the return type is read from argTypes[numArgs]. After the call, the result is written into descs[args.Length]. Both assume that numArgs, args.Length and the position of the return type in argTypes all line up. That is probably true for plain methods. For a method that also takes a result-set array, these counts seem to differ, so the wrong type is passed and the result lands in the wrong descriptor slot, or outside the array.

The return type is always the last entry of argTypes, so I will read it from argTypes[argTypes.Length - 1] rather than work out an offset. The comment says the return value goes in the slot just after the arguments, so I will index descs by numArgs, the count used to build the parameter list, and not by args.Length. I still need to check how descs is sized and confirm that numArgs is within its bounds. A test should call a method like CountedRows(IDataReader[])int with "describe" and expect "return 3", then "call 0", then "resultset 0 2", in that order.